There is no test showing that the server can take on an analyzer connected over a commport channel. Such a test should check that the analyzer is accepted and listed back, and that the server stays up. Adding one exercises kernel32's profile-string and library-loading calls end to end.

The server tests start the server and talk to it through service clients, but none of them covers adding an analyzer whose channel is AnalyzerChannelType.CommportChannel. That path probably reads configuration through GetPrivateProfileString and binds native calls through LoadLibrary and GetProcAddress, so a crash there would go unnoticed. In the data-transfer tests, the data centre is now opened through its real Open(ip, type, port) path, which binds through LoadLibrary. This is in place of a subclass that skipped that step. A server-level test fits alongside that.

I'll start the server and make an AnalyzerAppManagerDispatchServiceClient. Then I'll call SetAnalyzers with one commport AnalyzerInfo that carries a single IVDInfo (local IP, a serial number). The test should pin down three things. SetAnalyzers returns true. GetAnalyzers returns exactly one analyzer with the expected name. After the client is closed, server.HasExited is still false, meaning the native calls didn't bring the process down. Whether the kernel32 functions resolve to real or substitute implementations in this environment still needs checking.